The fee table tests and the TOTJB04 building-page test each open their own SQLite connection, build a command, run a reader and copy values out by hand just to check what landed in the database. That is the same boilerplate other screen tests are dropping in favour of the shared test-database helper. It buries what each test actually checks and gives every file its own way of reading rows. These checks should go through the shared test-database access, so they read like the other screen tests. The assertions and the rows they compare must stay exactly as they are.

Today `Lines` in `FeeTableTestBase` opens a connection from `ZALBEFENStart.GetConnectionString()` itself. It selects items 4 through 9 of the table (`Enumerable.Range(4, 6)`) for year '2019', ordered by the first two columns, and joins the six values of each row with commas. `BuildingPageTotalGoesToItsOwnColumn` does the same kind of thing: it reads items 12 and 13 of `JB01` where item 2 is '1', asserts that a row exists, then checks 15000 and 0. None of this is specific to these tests. The sibling test classes are moving onto the test database's `Sql` method, which returns rows as lists of values and binds `@p0`, `@p1` parameters. So the same queries should go through `db.Sql` here too.

For `Lines`, I keep the query text as it is and project each returned row to a comma-joined string. Before, the reader took indices 0 to 5 explicitly. Now I join every value in the row, which comes to the same thing because the select list has exactly six items. I still need to check how `Sql` hands back NULLs. The old `dr(i).ToString()` turned DBNull into an empty string. If the helper gives back Nothing instead, `v.ToString()` would throw, so I should confirm before relying on it. For the JB01 test, `Assert.True(dr.Read())` becomes `Assert.NotEmpty(rows)`, and the two values are read from `rows(0)`. The `CLng` conversions stay the same, so the checks keep their meaning. One difference is that all rows are now materialized rather than only the first one read. That is harmless for a lookup on a single key.

This relies on `db` being reachable from `FeeTableTestBase` and from `Totjb04Tests`. It is probably inherited from the shared screen test base, as it is in the other converted classes, but I need to check that before this compiles. If `SQLiteConnection` or its import is no longer used anywhere in the file, it can go too.

No behaviour of the product changes, so the tests that already exist pin this down. The fee table tests should still compare the same comma-joined lines. The building-page test should still fail if the JB01 row is missing and pass with 15000 in item 12 and 0 in item 13. Running the suite before and after, and getting identical results, is the check that matters.